In a fresh address book, the customer-service case pages have no status choices. The assign, escalate and resolve dialogs offer empty status lists, and cases show no status names. The pages expect statuses named by value: Unassigned (57999), Assigned (57998), In progress (57997), Resolved (57994) and Closed (57993). Each should be offered only for the steps it suits. Case list fields such as type, reason, origin, queue and billing type also come up empty unless options were added by hand, even though the Administrator's preferences already keep those lists. The dialogs need working choices without manual setup.

Today `ReadStatusOptionListForResolve` collects every active `Option` whose list id matches the `Status` field's option list. The assign and escalate readers each copy that list and filter it by the `CSCaseStatusAvailability` setting string. Assign checks character 0 and escalate checks character 1. Resolve does no filtering at all. When a status has no kept availability, meaning the string is shorter than three characters, it is offered everywhere. Nothing ever creates the status options, so a new store gives all three dialogs an empty list.

I'll add a seeding step on `CSCase` that the store's setup calls, after its own item seeding. It checks whether any `Option` already carries `StatusOptionListId`. If one does, it returns and leaves what an administrator has defined untouched. Otherwise it saves the five predefined statuses under their fixed values. Each status also gets a `ConfigSetting` under application code AMGR, task `CSCaseStatusAvailability`, keyed by the option's key, holding a three-character flag string for assign, escalate and resolve. Unassigned gets 000, Assigned and In progress get 110, and Resolved and Closed get 001. Keying by `status.Key` after saving assumes the store fills the key on save. I need to confirm that, because an empty key would break the per-status lookup.

Next I'll fold the two copies of the filter into one private `ReadStatusOptionsFor(step)` on `CSCaseAccess`, indexed 0, 1 and 2, built on a `ReadStatusOptions` that reads by `CSCase.StatusOptionListId`. I'll stop building a throwaway `CSCase` just to get the field's list id. Resolve now filters on character 2, which changes what it returns: statuses flagged 110 drop out of the resolve dialog, as they should. Statuses with no kept setting still appear in every list, so hand-made statuses keep working. The three public readers become one-line wrappers.

For the other list fields, the Administrator's preference lists already hold the items as `UdfSetupTableItem` rows. I won't copy them into `Option`s. Instead, when the field's option list is empty, the option reader falls back to a preference list mapped by option list id. There are five mappings, type, reason, origin, queue and billing type, each an offset from `StatusOptionListId` paired with a preference type id whose setup key comes from `SystemFields.KeyOf`. Each item becomes an `Option` with its number as the value, formatted invariantly. A related fix drops the grouping in `ToFriendlyString` for whole numbers, so a value like 60110 no longer renders with a separator and fails to match the list value. Any list id not in the map still returns empty.

Tests should cover four things. Seeding a store twice creates five statuses once. The seeding leaves a store alone if it already has any status option, even an inactive one. The assign list is Assigned and In progress, and the resolve list is Resolved and Closed. A status with no availability setting appears in all three lists. For the preference fallback, a field with no options returns the preference items with integer-string values, and a field that has its own options ignores the preferences.